When an ExpeData file is saved, the user variables and the variable-name list are not kept: reopening the saved file loses values such as a changed UserVars entry and the VariableList text. Saving should write them back so that a save-and-reopen preserves them.

The footer builder copies each channel descriptor into the footer at StartOfChannelDetails(i) minus ancOffset. After that it goes straight on to the file name and path. The 50 user-variable floats, the variable-list length and the list text are never written. The length calculation also reserves only 4 bytes for the variable list, so the list text has no room at all. The fix is to write each UserVars float after the last channel descriptor, at StartOfChannelDetails(ChannelCount) plus 4·i. Then VariableLength goes at StartOfVariableLength(), followed by the ASCII bytes of VariableList. The footer length has to grow by VariableLength.

For edge cases, UserVars may be null, so that case is skipped. The text copy runs only when VariableLength is above zero. The copy uses VariableLength rather than the string's own length, so the two must agree. It is probably worth checking that StartOfVariableLength agrees with these offsets. The round-trip test sets UserVars[4] and a seven-character VariableList, then reopens the file. It checks the value, the list text, and that the file name still reads correctly. That last check confirms the fields that follow have not shifted.